The dispatch interop interfaces in the WebDeveloperPage namespace, including DispIHTMLObjectElement, declare their COM metadata with bare numbers. The type-library flags appear as 0x1010 in some files, 4112 in others and (short)0x1010 in still others, InterfaceType is a plain 2, and hidden members are marked with TypeLibFunc(0x40). Readers have to decode these values by hand or lean on doc comments to know what they mean. Every interface should state the same metadata with the named enum members, so it reads the same across files and is checked by the compiler. COM binding behaviour must not change.

Today DispIHTMLObjectElement carries TypeLibType(0x1010), InterfaceType(2), and TypeLibFunc(0x40) on click, toString, focus, blur, addFilter and removeFilter. The sibling interfaces spell the same values three ways: 0x1010, 4112, and (short)0x1010. Some siblings already use ComInterfaceType.InterfaceIsIDispatch while others use a literal 2. The doc comments explain what the numbers mean, which shows the code does not say it for itself. Nothing here is broken at runtime. The problem is consistency and readability.

I'll write 0x1010 as TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable. 0x10 is FHidden and 0x1000 is FDispatchable, so the bits stay the same. InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch, and 0x40 becomes TypeLibFuncFlags.FHidden. I'm choosing the enum overloads over keeping the short literals and tidying the casts. A flags OR states intent directly and also gets rid of the odd (short) casts in the DispIHTMLB* files.

None of the metadata can change: Guids, DispIds, member order, MarshalAs, and MethodImpl attributes stay as they are, since the doc comments stress that Guid and DispId must match the element. Every dispatch interface in this namespace has to move over together, including ones I haven't opened yet, so I still need to sweep for other numeric uses. The doc comments that still say "TypeLibType 0x1010" or "TypeLibFunc 0x40" stay accurate because the values are identical, though I may reword them later. A useful test would reflect over each interface and check three things: the TypeLibTypeAttribute value is 0x1010, InterfaceTypeAttribute reports InterfaceIsIDispatch, and each hidden method's TypeLibFuncAttribute is 0x40. That pins down equivalence with the old literals.